Tables from a local XML data store can be browsed in the viewer, but a cell changed there is not written back to the data file. Users expect to fix a value in the grid, save, and find the new value in the file the next time the store is opened, as they can with other sources. Today the edit is lost. The viewer should treat these tables as editable and persist the changes to the file, and a test should prove this from a fresh reopen.

The LDS `Table` class is a handle made of a server and a table name, and each data call looks up the live table by that name. It implements `IBrowseableDataTable`, `IInsertableDataTable`, `IReadableDataTable` and `ITable`, but not `IEditBrowseableDataTable`. The viewer probably checks for that interface before it allows editing or saving, so an LDS table opens read-only, or its edits are dropped. The fix is to declare `IEditBrowseableDataTable` on `Table` and fill in whatever members it needs, routed through the server by name like the existing calls. I prefer this to special-casing LDS inside the viewer, because the interface is the contract the viewer already uses for editable sources. I still need to check what the interface requires and how the server writes its dataset back to the XML file.

The test should drive the real UI path. It seeds a store with a "fruit" table that has an int primary key "id", a "name" column and one row (1, "Apple"), then disposes the store so the file is on disk. The primary key matters because saving an edit probably has to identify the row.

Next it puts a `ViewerControl` in a form and shows the form, so the grid creates its handles. It loads the first child of a newly opened store with an empty `Filter`, finds the DataGridView named "grid", and edits cell [1,0] to "Apricot" through the editing control. It ends the edit and calls `SaveChanges`. Finally it opens another fresh store and asserts that the first row's "name" is "Apricot". Opening a new store, rather than reusing the viewer's one, shows that the value really reached the file and is not just held in memory.